Tapping logout before any navigation has happened while signed in crashes the app. The nullable cart flag has no value yet, so reading it throws. Logout should work from a fresh session, with that state counted as "not on the cart." That way users can always sign out.

The logout branch checks `_cart.Value` to refuse logout while the last navigation was to the cart. `_cart` is a `bool?`, and its own comment says it stays null until a navigation happens while authenticated. It even warns that logout reads its Value, so a navigation must come first. Nothing makes that ordering true. A user who signs in and goes straight to logout gets an InvalidOperationException from reading Value on a null nullable.

I'll compare with `_cart == true`. Null and false then both fall through to the confirmation dialog, and only an explicit true shows LogoutNotAllowed. I could initialize the field to false, but the null state apparently carries meaning ("no navigation yet"), and other code may depend on it, so I'm not touching initialization. The doc comment needs rewording to say null is treated as not on the cart. A test should pin down that logout with `_cart` null shows the confirmation without throwing, and that true still refuses logout.